In this entity class, the backing field for the PropertyChanged event has the meaningless name rdo. Anyone reading the event accessors or OnPropertyChanged has to work out what it holds. The field should get a descriptive name so the notification code reads clearly. Subscription and raising must behave exactly as they do now.

The class keeps its INotifyPropertyChanged subscribers in a private [NonSerialized] PropertyChangedEventHandler field called rdo. The explicit add and remove accessors of PropertyChanged combine into and detach from that field. OnPropertyChanged copies it into a local before the null check, so a subscriber dropping out between the check and the call cannot cause a null reference. The short name gives no hint that this field is the delegate list behind the event. Many other fields nearby, such as rdj, rdm and rcm, are just as unclear, but I'm limiting this to the event field. The others hold data and probably need their own review.

I'll rename the field to _propertyChangedHandlers and update its three uses: add, remove and OnPropertyChanged. The attribute, the local-copy pattern and the virtual method stay unchanged. The field is private and not serialized, so nothing outside the class or in stored data should depend on its name. Still, I should search the project for reflection on "rdo" to be sure. A test should subscribe, set a property, check that the event fires with the right name, then unsubscribe and check that it no longer fires.